The event add/remove accessors for the type-changed and control-modified events cast their event-manager fields to SafeEventManager<EventHandler, EventArgs> on every subscribe and unsubscribe. Similar redundant casts appear elsewhere. They clutter the code and move type mismatches from compile time to run time. Subscribing and unsubscribing should work exactly as before, without the casts.

Today each accessor casts m_TypeChangedEventManager or m_ControlModifiedEventManager to SafeEventManager<EventHandler, EventArgs> before calling Add or Remove. The nearby comment says subscribing throws InvalidCastException unless the field holds an instance of that type. I want to call Add and Remove on the fields directly, so the compiler checks the type instead of a runtime cast. This only works if the fields' declared type already exposes Add and Remove taking an EventHandler. I still need to check the declarations and fix them if they are typed more broadly. Once the casts are gone, the InvalidCastException comment probably needs another look.

The same cleanup goes into other files. ProcessingMethod is used directly as IParentItem and IDataItem, which again depends on its declared type. The null argument to ElectronicSignature.Remove loses its SignatureUserToken cast. That one is an edge case: if another Remove overload accepts a reference type in the first position, a bare null becomes ambiguous. I have to confirm that only one overload applies. A build, plus a test that subscribing fires the handler and unsubscribing stops it, should pin down that behaviour is unchanged.